Loading or importing a font whose settings lie outside the editor's slider ranges fails today: a height of 50 cannot be shown against a slider that stops at 40. The text layout has two related faults. A glyph as wide as the whole line is not kept on a line of its own. A character code above 255 is used as an index into the glyph table and runs past its end. Such fonts should open and show their true values, and wrapping, measuring and drawing should cope with these cases. Tests should cover all of this.

In `updateControls`, each TrackBar's `Value` is set straight from the current font. A TrackBar throws when the value falls outside `Minimum`..`Maximum`, so a font loaded with height 50 fails against the height slider's maximum of 40. The fix is to widen each slider's range to fit the loaded value before setting it: the maximum for all four sliders, and the minimum too for space width. Clamping the value instead would quietly show numbers that differ from the font. When the selected character has no glyph, the painter should be cleared at the font's height rather than keep the old picture. To test this, I build a stream of header bytes 1, 50, 20, 30 followed by 256 zero bytes, which probably leaves every glyph empty. I set it as `currentFont` through reflection and call `updateControls`. Then I assert that the four sliders read back exactly those values and that the painter's glyph bitmap is 50 rows high.

In `restructText`, when the running width reaches `maxWidth` and there is no space to break at, the break goes in at `i - 1`. For a glyph wider than the whole line, that puts the break before the line's first character, so the text probably never settles. I will track where the current line starts. Overflow at that first character is not acted on, and a forced break is never put before `lineStart + 1`. I will pin two cases: "AA" at width 1 gives "A\nA", and "AAA" at width 8 gives "A\nA\nA", where a 5-wide glyph plus 2 of spacing is 7 and the second glyph overflows.

The same loop indexes `glyphes[returnValue[i]]` with no bound, so a character such as € runs off the end of the table. A code above 255 should count as a missing glyph. The test expects "\u20acA" to come back unwrapped, to measure as the 5 by 8 rectangle used for a missing glyph, and, when drawn, to put the A's ink at x = 5. For that, the test's `Glyphe` helper needs an inked point at (0, 0).